On the counter-quote form, the invoice button and the "generate service order" button do nothing when clicked. Their click handlers exist, but nothing connects them to the buttons. Clicking these buttons should issue the sale invoice and create the service order again, as users expect.

In frm_Orcamentos_Balcao, btn_Nota_Click disables the form, calls Gera_Nota_Venda and re-enables it. btn_Gerar_Ordem_Servico_Click calls Gerar_Ordem_Servico. Neither method has a Handles clause, though. Unless the designer file attaches them with AddHandler, which still needs a look, they are plain private subs that never run. Clicking the buttons is silently ignored. The same gap appears across many forms: btn_Salvar, btn_Nenhum, btn_Importar_Doc, btn_Imprimir and others.

I'll add Handles btn_Nota.Click and Handles btn_Gerar_Ordem_Servico.Click. This matches the VB convention the sibling forms use, and it keeps wiring next to the handler rather than in designer code that could be regenerated. I need to confirm the buttons are declared WithEvents. If the designer already wires them, they would now fire twice, so I'll check that. A test should click each button once and confirm its action runs exactly once. It should also check that the form is re-enabled after Gera_Nota_Venda returns normally.